The shared Harmony instance on Plugin is exposed under the one-letter name H. Every fix class in the namespace reaches it as Plugin.H to install prefixes, postfixes and transpilers, and the SMB fix also uses it to unpatch on failure. The terse name makes call sites hard to read and search for. A descriptive name is wanted so that anyone reading or adding a fix can tell at a glance which object is doing the patching. Patching behaviour must not change.

Right now the belt tag fix, like every other fix in the namespace, installs its postfixes through Plugin.H. In this file that means the Build postfix, the FoodCells and PotionCells postfixes on PassiveTree.Belts, and the Capacity postfix on EquipmentApi. The field is the project's one Harmony instance. Its short name is the only problem here, since none of the patch targets, HarmonyMethods or priorities need to differ.

I'm renaming the member on Plugin to Harmony and updating every reference. I'm not adding a second alias and leaving H in place, because two names for the same instance would keep the ambiguity I'm trying to remove. A local variable in each fix would also just spread the short-name problem around. Plugin.Harmony may shadow the HarmonyLib type name inside Plugin itself, so I need to check that Plugin still compiles wherever it refers to the type, for example in the member's own declaration or its construction.

The same edit reaches every fix that calls Patch. That includes the SMB fix's Unpatch in its catch block, which must still pass Plugin.Guid so it removes only our transpilers. The Priority.First and Priority.Last settings and the call order stay as they are. In this file that order keeps the comment true that Build is patched before the cell members are looked up. No test can observe a rename. A build that compiles with no reference to Plugin.H left anywhere, plus a startup log still reporting each fix as applied, is the check that matters.